The scene 009 container panel has two tests that build almost the same setup: the row prefab stub, a flask with substances, the panel and its named children. One checks that rows appear and disappear as substances come and go. The other checks that the visible table body is exactly as tall as its rows when they fit. The duplicated setup is long and makes the suite harder to maintain. I want one test that keeps both checks, without losing coverage of the row count, row removal or body height.

There are two tests for chm_zenvano_009_PanelChemContainerYP_S right now. The first provides a stub row prefab at the CHModel_Container resource path and creates a "ShaoPing" container where two of three substances have a nonzero amount. It builds the panel with its Table_Content, title Text children and three control and scroll RectTransforms. It then checks that two rows appear, and that after yp_mol[1] drops to zero only row "A" remains. That test adds "Scroll View_TableBody" in the same loop as the other plain RectTransforms and never keeps a reference to it. The second test, Scene009ContainerTableShowsEveryRowWithoutScrollingWhileTheyFit, repeats nearly all of this with substances A and B. Its only assertion is that the body's sizeDelta.y is 39.

The second test adds nothing the first cannot hold. Its starting state has two rows present, the same as the first test after two frames. I want to fold its height check into the first test rather than keep both. I could pull the shared setup into a helper, but the tests would still differ only in one assertion, so two runs would pay for one extra check. A single test with the body captured is simpler.

The change is small. In the first test I take "Scroll View_TableBody" out of the loop and create it separately so I keep the RectTransform as body. After the first two frames I assert the two-row count and then the 39-unit height, which is two rows at 19.5 each. Then the existing used-up step and its assertions follow unchanged. The comment needs to cover both facts, two rows present and a body that fits them, so a reader sees why 39 is expected. The second test goes away completely, along with its own try/finally that reset the provided resource. The first test keeps its finally, which clears the resource with Resources.Provide(rowPath, null).

The order of the checks matters. The height assertion must come before the substance is used up, while two rows are showing. After removal the body probably shrinks to one row. I am not asserting that here, because the deleted test never checked it and I don't want to pin down behaviour I haven't confirmed. The third substance, which has no amount, must still produce no row. Otherwise the count would be three and the height assertion would fail, so the merged test now ties the "absent substances take no space" rule to the height too.

What the merged test should pin down is this: only present substances get rows, the body height equals rows times 19.5 while the rows fit, and a substance dropping to zero removes its row and leaves "A" first. I should still look over the rest of the file for any other test that relies on the removed one's setup or its name, though nothing else is expected to change.